When the clamp width of a snap-fit spring element is left empty, validation does not report missing input. It silently skips the width checks and moves on to later rules. A missing clamp width should be reported as missing input, like the other required dimensions, so users see why the calculation cannot proceed.

Today the presence check requires only BreiteAmHaken, SchnappHöhe and RastWippLänge to have values. BreitAnEinspannstelle is nullable but is left out of that check. When it is null, the lifted comparisons against it evaluate to false, so the width-order and positivity rules neither pass nor fail meaningfully. Validation just falls through to the RastWippLänge checks. The comment even describes this behaviour. The result is that a missing cross-section dimension can produce an unrelated message, or possibly none.

I'm adding BreitAnEinspannstelle to the same presence condition so it yields the existing "Eingabewerte fehlen" resource message, and I'm updating the comment to match. Adding a separate null guard around each width comparison would hide the gap instead of reporting it. Tests should pin down two things. A null clamp width with the other fields set returns the missing-input message. The existing ordering still holds: 5 and 5 fail on the width order, and 5 and −1 fail on positivity.